The new view models raise property-changed notifications through Member.Of with lambdas such as () => DisplayName, () => IsVisible, or a method-call form like () => Refresh(). This needs a shared helper that pulls the member or method out of such a lambda. It must also accept value-type properties such as bool and double, which reach the expression tree wrapped in a conversion node. A lambda of the wrong shape should fail with a clear error.

The view models name their properties through Member.Of lambdas. RegistrationCodeViewModel.Refresh raises DisplayName and RegistrationCode, and SiteViewModel has bool and double properties such as IsVisible and DeviceListViewHeight. When a lambda that returns object reads a value-type member, the compiler boxes it, so the lambda body is a Convert node and not a plain MemberExpression. A naive cast of the body would fail there. I add a small static class next to Member. It unwraps Convert and ConvertChecked nodes in a loop, because nesting is possible. It then checks the body for a MemberExpression and builds a Member from it. If that fails it checks for a MethodCallExpression and builds a Member from its MethodInfo.

There are two entry points. One accepts only method calls, for callers that must name a method. The other accepts a member access or a method call. Any other shape throws InvalidOperationException, and the message includes the lambda text so a bad call is easy to find. I probably still need to check that Member really has constructors that take a MemberExpression and a MethodInfo, and that Member.Of sends its lambda here. Tests should cover a string property, a boxed bool or double property, a field, a method call, and a constant lambda that should throw.